Calling Do on CountAnimation while an earlier count is still running does not finish the earlier one. The two sequences fight over the displayed number. A new count should first complete any count still running on the same object, so the text ends up at the latest target.

Do already calls HOTween.Complete with the object's instance id plus "_COUNT_ANIMATION". The Sequence it builds is named with gameObject.name plus the same suffix. Because those ids never match, Complete has no sequence to target. Nothing stops the previous run, and two tweens can drive "num" and UpdateText at once. The doc comment even admits this mismatch. I'll name the sequence with GetInstanceID so it matches what Complete is already given. I'm not switching Complete to the name, because several objects can share a name, and then one counter could complete another's tween. The instance id is unique per object.

AngleAnimation has the same naming pattern. I'll name its sequence with the instance id too. Whether its Do completes a running turn first still needs a look. QuestItem's ScaleUpDown likewise needs any earlier scale tween on block.transform completed before a new one starts. Both comments get updated. A test should call Do twice in quick succession on one object. The first sequence should be completed by the second call, and the displayed value should end at the second target. Counts on other objects must keep running.